The account summary controller keeps per-user import progress (total and processed abonent counts) in one static dictionary that every request and the progress event handler share. Under concurrent use it can get corrupted or throw. Separately, the progress event handler can crash the worker when the current user cannot be resolved. We want progress tracking that holds up when several users or requests hit it at once, a handler that fails quietly instead of bringing the process down, and the import-saving endpoint to accept only POST, since it changes data.

Right now `DataStore` is a plain static `Dictionary<string, object>`. It is created lazily in the controller constructor with an unguarded null check. It is written by `ResetMountStatusData` and by `AccountsSummaryManagerAbonentProcessed`, and read by `GetMonthActionStatus`. Controllers are built per request, so several constructors, polls and event callbacks can touch the same dictionary from different threads. `Dictionary` is not safe for concurrent writers, or for a reader running alongside a writer. The lazy initialisation can also race, with two threads each assigning a fresh dictionary and one of them losing entries.

I'll add a single `private static readonly object DataStoreLock` and take it around every access: the null check and creation in the constructor, the two reads in `GetMonthActionStatus`, and the write blocks in the reset method and the event handler. The class already uses `ConcurrentDictionary` for `IssuedExportFiles`, and switching `DataStore` to one is tempting. But Total and Count are written and read as a pair, and a poll should not see a new total alongside a stale count. One lock over both keys gives that for free. It also lets me keep the existing try/catch-add shape without rewriting how entries are stored. The critical sections are tiny, so contention isn't a concern. In `GetMonthActionStatus` I copy the two values into locals inside the lock and build the JSON outside it. I also keep `await` out of every locked region, because C# does not allow awaiting inside a `lock`.

The event handler is `async void`, so any exception it throws goes unobserved by callers and can take down the process. It calls `userManager.GetUserAsync(User)` from a callback raised by the summary manager. When that fires outside a live request, the user lookup can fail. I'll resolve the user first in its own try/catch, return silently if the lookup throws, and only then take the lock to update the counts. Losing one progress tick is far better than crashing the app. One edge case still needs a look: the lookup may return null rather than throwing, and then `user.Email` would still fault.

`SaveImport` changes data but is mapped as `[HttpGet]`, so a prefetch, crawler or stray link could trigger it. I'll switch it to `[HttpPost]`. Whatever client code calls `AccountSummary/SaveImport`, probably a script or form in the views, must change to send POST, or the call will start failing. I need to find those callers. The `serviceid` parameter binding should keep working from the query string or form, but I should confirm which one the client uses.

Tests should pin down the following. Many parallel calls to `ResetMountStatusData` and the event handler for different users leave the dictionary consistent, with no exceptions thrown. `GetMonthActionStatus` returns a matching total and count pair. The handler returns without throwing when `GetUserAsync` fails. A GET to `AccountSummary/SaveImport` no longer reaches the action, while a POST does.